The ALO feature's data handler and script use local names that don't say what they hold. In the handler, a FeatureItemData is called `value` even though it is an item wrapper and not a value. A second DataTable is called `dataTable2`, which says nothing about what it is for. The view-model equality check also binds a pattern variable that is never used. The names should state what each object is: the item data, the value table, the enabled table. The goal is code that is easier to read and review, with no change in behaviour or in the data produced.

Right now GetFeatureData in AloDataHandler builds two DataTables. The first holds a single int column named FeatureSet.Alo.Value and gets one row from Model.AloValue.Value. The second holds a bool column named FeatureSet.Alo.Enabled and gets one row from Model.FeatureEnabled. Each table is wrapped in a FeatureItemData and added to featureData.ItemData under its item name. SetFeatureData does the reverse. It checks that both keys exist, clones the model into an AloViewModelData, reads row 0 of each table back into AloValue.Value and FeatureEnabled, and then calls Validate.

Nothing here is broken. The issue is naming. The FeatureItemData local is called `value`, and that clashes with the Alo "Value" concept in the same lines. The value table is `dataTable2`, and the enabled table next to it is the plain `dataTable`. A reader has to trace every assignment to tell what is what. The same `dataTable2` pattern shows up in the AloScript constructor, where it is really the enabled table. In EqualsViewModelFromDevice, the pattern `other is AloViewModelData aloViewModelData` binds a variable the method never uses, which probably triggers an unused-variable warning.

I'll rename in place rather than restructure. I could pull a small helper out of GetFeatureData that builds one single-column table plus its item, since the two blocks are nearly identical. That would change the shape of the code and is more than the task calls for. For now I'll rename `value` to `itemData` in both methods, `dataTable2` to `valueTable` in the handler, and `dataTable2` to `enabledTable` in AloScript. I'll leave the handler's `dataTable` as it is to keep the edit small, even though it is the enabled table. In the equality check I'll drop the binding and keep the bare type test. That is only correct if the variable really is unused further down the method, so I need to confirm that before changing it.

The edge cases are all about keeping behaviour identical. Table names, column names, column types, row contents and dictionary keys must not move. The order the items are added in must stay the same too, in case anything downstream depends on it. The early-return paths still need to work the same way: the invalid-model branch that reports an error and returns an empty featureData, and the missing-key branch that returns null. Since these are all locals, nothing outside these files should need to change. I'll still do a quick search to make sure no reflection or string lookup depends on local names, though that seems unlikely.

For tests, a round trip is the key one. Take a model with a known AloValue and FeatureEnabled, call GetFeatureData, pass the result to SetFeatureData, and check both fields come back unchanged. I'll also check that ItemData contains exactly the Value and Enabled keys with the expected column types. SetFeatureData should still return null when either key is missing. EqualsViewModelFromDevice should still return false for a view model that is not an AloViewModelData.